Saving and loading parameters fails or silently misbehaves in several everyday cases. Saving an object built from an iterator method, or a class with an indexer, fails (the string saver returns null and the file save still goes on). On load, a JSON null inside a list of reference types stops the whole list, ulong values are not read, escaped characters in a string read as char come out wrong, and fixed-offset dates depend on the machine's time zone. Value-type arrays such as int[] also break item access. Round trips should work for all of these, and a failed save should report failure.

Today the enumerable branch of the saver probes the enumerator with MoveNext to see if it is empty, then calls e.Reset() to start again. Enumerators from iterator methods throw on Reset, and the comment admits SaveParamsToString then returns null. The file-saving method takes that null and passes it straight to File.WriteAllText, which probably leaves an empty file rather than a failure. I could catch the Reset exception, but taking a fresh enumerator from the IEnumerable is simpler and works for every source, so I ask Params for a new one. The other saver makes the same Reset call on `it`, so it gets the same fix. I also make the file save return -1 when the string is null, since other failures can still produce null.

Member saving calls prop.GetValue(Params, null) for every writable property. For an indexer that throws, because it needs arguments. An indexer has no single value to save, so I also require GetIndexParameters().Length to be zero, in both savers. I keep the CanWrite check, so the rule that read-only properties are never written stays as it is.

On the load side, a list item whose token is the word "null" goes through CreateInstance, gets no object, and hits the "Invalid item" error that breaks the loop. For a reference item type, null is a valid element, so I check for that token first and add a real null. I only do this when the item type is not a value type. A null in a List<int> still goes through CreateInstance as before and probably still stops the list. Any other item that yields nothing still breaks with the error.

The scalar reader has a long case but no ulong case, so values above Int64.MaxValue cannot come back. I parse ulong with UInt64.TryParse, using NumberStyles.None and the invariant culture. If that fails, for example on a negative number, I fall back to casting GetInt64. That wraps the value the same way the existing narrowing casts are documented to wrap. The other parser gets a UInt64 branch that reports "Expected integer" like its siblings.

For char, the reader takes tk.s[1] from the raw token text, so an escaped string like "\n" gives the backslash. I read TOKEN_STRING through GetString() and take the first character, or '\0' if the string is empty. TOKEN_CHAR keeps the old raw-text path. For dates with UTCTimeOffset and no Z, the code calls ToLocalTime() before keeping the wall clock under the fixed offset. That ties the result to the machine's zone. ToOffset with the configured offset gives the intended wall clock everywhere, and the final kind stays Local. In JItem, Count, the enumerators and the indexer all cast arrays to object[], which throws for int[]. Reading through Array with Length, GetEnumerator and GetValue works for any element type.

Tests should cover these cases:
- saving a yield-based IEnumerable, checking that all items appear and none are skipped after the probe;
- saving a class with an indexer;
- loading ["a", null, "b"] into List<object> and List<string>, expecting three items;
- round-tripping ulong.MaxValue;
- reading "\n" and "" into char;
- parsing a date with no Z under a nonzero UTCTimeOffset, expecting the same result whatever the machine's zone;
- Count, indexing and enumeration on a JItem that wraps int[].